The home tab tests should fully cover how tapping the advice card opens the article. Today they check the deep link URI and the extras, but nothing confirms that the intent is implicit. A regression to an explicit component-targeted launch would slip through. The home test class summary should also stop citing an issue number.

The home test that clicks LayoutCard on the advice page checks several things. It checks that ArticleActivity opens, that the intent's DataString is telverel://article/advice/pa-eating, and that the extras ContentId "pa-eating" and Origin "Home" are set. It never says whether the intent was resolved through the deep link or by naming a component directly. A similar, broader deep-link test elsewhere, which also checked the development card's HtmlFilePath, is being dropped. Its one distinct claim about the advice card, that intent.Component is null, needs a home here so coverage doesn't shrink.

I'll add an Assert.Null on intent.Component right after the intent is captured, before the data and extras checks. That states up front that the activity was reached implicitly. I'm keeping the existing DataString form and not switching to Data.ToString(). While I'm here, I'll drop the "(issue 5)" reference from the HomeTests summary, the same way the organiser test summary loses its issue number.